GameResult is still written against the old Global API and no longer fits the rest of the codebase. It looks up UI strings through the old Global string getter and formats scores with the old comma helper. It reads and writes the stage ID and equipped character through Global.Instance, and it sends the finish protocol through the generic message sender. The rest of the project has moved to per-player state and purpose-named requests. GameResult should use the same API so it compiles and behaves the same as before: same talk text, same bonus messages, same saved and restored stage, and the same finish request.

Today GameResult reaches into Global in three ways. It fetches localized UI text via Global.GetString with a Type_UIText key. It formats the bonus score with Global.GetInComString. It reads StageID and ClientDataService.EquipCharacterID off Global.Instance. Finishing a stage builds the protocol, fills it, and hands it to NetSendManager.Instance.SendMessage. The file also imports TableData. Other files have already moved to Global.GetUIText, Global.CurrentPlayerInfo, and named request methods such as RequestProud, so this file has fallen out of step.

The cause is a rename and restructuring of the shared Global API rather than a logic bug. Player-scoped state now lives on Global.CurrentPlayerInfo instead of the Global singleton or Global.Data. String lookup is GetUIText. Comma formatting is FormatWithComma. Network sends go through request-specific methods, so this file's send becomes NetSendManager.Instance.RequestFinish. I want to follow those names exactly and not add local shims or wrappers. A compatibility layer inside GameResult would keep two vocabularies alive. The other call sites have clearly been migrated straight across.

The behaviour must not drift. The quick-shot and risk-shot branches still pick UI_TEXT_203 through 206 and pass the plus_score through the comma formatter, and the head-shot branch still overrides the text. The only difference should be where the format string and formatting helper come from. The talk line in the scene still uses INGAME_TEXT_08. StageID matters in three places: it is copied into the finish protocol, saved under "Stage" in SaveResult, and restored from "Stage" with default 0 on load. All three must point at the same CurrentPlayerInfo.StageID, or a resumed session would send a stale stage. I also need to check that CurrentPlayerInfo exposes ClientDataService with EquipCharacterID. The old path went through Global.Instance, and I'm inferring the member carried over. With the TableData import gone, Type_UIText still has to resolve from Protocol or the global namespace. That needs a look when compiling.

Beyond this file, anything else still calling Global.GetString, GetInComString, Global.Instance.StageID, or the generic SendMessage for finish will need the same treatment. The finish request's receiver should probably be checked to confirm that RequestFinish serializes and sends the same protocol type that SendMessage did.

For tests, I'd pin down a few things. A quick-shot headshot should produce the UI_TEXT_205 string with the comma-formatted score. SaveResult followed by the load path should round-trip StageID through CurrentPlayerInfo. The finish request should carry StageID, PlayCharacter, PlayScore and ThanksGivingCount equal to what the old code produced for the same inputs.